The configuration editor lacks working Open and Save As actions. Users should be able to open another configuration file or save the current one under a new name. In either case the hosting application must learn which file is now in use, so later edits reach the right file.

The editor control hands visibility changes to its host, and it has a Configuration_PropertyChanged handler. It probably also keeps a fileName field with the last file name the host was told about. Nothing yet connects Open or Save As to the ConfigurationDefaultViewModel. The view model's OpenSaveConfiguration takes a flag for open or save. After an open, the view model reloads, and I expect that reload to raise the change that informs the host, so the Open handler only needs to call OpenSaveConfiguration(true). I should confirm that before I rely on it.

Save As is different. The view model writes the file and keeps the current edits, but nothing reloads, so no FileName notification probably reaches the host. After OpenSaveConfiguration(false), I compare FileName with the cached fileName. Only if they differ do I call Configuration_PropertyChanged myself with nameof(FileName). This skips a notification when the dialog is cancelled or the same file is chosen. Both handlers skip OpenSaveConfiguration if DataContext is not that view model. Tests should cover three cases: Save As to a new path notifies the host once, a cancelled Save As does not notify, and Open is not reported twice.